Several simulation test classes each carry their own private copy of a command that runs a step on the simulation thread, plus helpers to schedule it, wait for it, and start and end a session. The copies have drifted apart. Some wait for the frame to finish and some do not. None of them surfaces an exception thrown inside the step. The test classes should share one set of session and step helpers so they behave the same way and stay easy to maintain.

In the P6 processor tests, a private StepCommand runs an Action on the simulation thread and sets a volatile Executed flag. The Run helper schedules it, waits up to ten seconds for Executed, reads LastProcessedSimFrame, and then waits for a later frame. The P1 tests and AbilityOrdersTests hold near-identical copies. AbilityOrdersTests instead uses a ManualResetEventSlim and does not wait for the next frame. I'm pulling these into one shared helper. It has a probe command base that catches what the step throws into Failure and sets both Executed and Done, a StepCommand on top of that, and a SessionSteps class with StartSession, EndSession and a Run that takes an untilNextFrame switch.

For P6, Run becomes a one-line forward to SessionSteps.Run with untilNextFrame set to true. That keeps today's semantics, where each step waits until its frame is fully processed. Since the new command catches exceptions, the shared Run probably has to rethrow or assert on Failure. Otherwise a failing step would just set Executed and the test would pass silently. I'll check that before relying on it. The P6 file still has using directives for commands and streams that may become unused, which is harmless. The tests should still pin the same ordering: a step's effects are visible to the next step only after a full processor pass.